In the graph drawing code, the local variable that holds the number format pattern is named `ToStr`, in both the bar-total drawing and the Y-axis drawing. The name reads like a conversion routine, not a format string, so anyone following a `FormatFloat` call has to trace back to see what it holds. Please give this local a plain name that says it is a format pattern, in both places. Nothing else should change: labels, totals, percentages and axis numbers must format and position exactly as they do now.

There are two places that fetch a format pattern into a local named `ToStr`. One is the bar-total code, which gets it from `GetFormatStr()` and passes it to `SysUtilsBDS.FormatFloat` for the percentage label, the total of a bar below `FYOffset`, and the total of a bar above it. The other is the Y-axis routine, which declares `ToStr` at the top of the method, sets it from `GetYFormatStr()`, and uses it for the positive tick labels, the negative tick labels, and the origin label drawn when `FXAxisNegative` is zero and `FShowNumbers` is on. Every use feeds only the first argument of `FormatFloat`.

The trouble is only the name. `ToStr` looks like a verb, a "convert to string" helper, and that fits poorly in lines like `FormatFloat(ToStr, percentage_bar)`. The value is a Delphi-style format pattern. I want the name to say that, so I'm using `format`. It is short, it matches the role of the first parameter of `FormatFloat`, and it is not a reserved word in C#.

I thought about longer names such as `formatStr` or `yFormat`. I'm keeping both methods on the same simple name because each has exactly one format pattern in scope, so qualifying it adds nothing. The name also won't clash with `string.Format`, which is always reached through the type. I'm deliberately leaving the rest of the file's naming alone. The Y-axis routine has both `OutBuf` and a block-local `outBuf`, which is confusing in its own way, but changing that would widen a rename into a restructuring and make the change harder to check.

This needs care in the Y-axis method. The variable is declared at method scope and assigned well before the loops, so the declaration, the assignment and all three `FormatFloat` uses must be renamed together. Any leftover `ToStr` would fail to compile, which is a useful safety net. I also need to confirm that nothing else named `format` is declared anywhere in either method, including nested blocks. C# rejects a local that shadows an enclosing local, so the compiler would report it, but I'd rather check while editing. In the bar-total code the local is declared in the block that also sets the brush colour, and its uses sit in nested branches below it. That is fine, because inner blocks can read it.

Nothing outside these two methods refers to the local, so no other file needs to change. `GetFormatStr` and `GetYFormatStr` keep their names and behaviour. The date branch in the Y axis (`GetDateTimeString` when `UseYAxisDates` is set) never touched the format pattern and stays as it is. The percentage branch that draws a literal "0%" at the origin is also unaffected.

The behaviour should be exactly the same, so verification means showing nothing moved. The project must build cleanly. A rendering check should produce identical output before and after: a bar chart with `FShowBarTotal` on, with values above and below `FYOffset` and with `FShowPercent` both on and off, plus a chart whose Y axis has a negative range and one with `FXAxisNegative` at zero so the origin label is drawn. If there is an image or text-output comparison harness, comparing the drawn label strings and their positions for those cases pins down that the rename changed nothing.